The self-checkout end-to-end test drives the kiosk through scanning, the idle timeout and cancelling, but it never pays. A card payment on the seed's terminal is not exercised, in either its declined or its approved case. The path that comes after a sale is also untested: the sale being stored, the receipt printed and the sale uploaded to the back office. The settings screen's "Reprint last sale" and "Synchronize again" are untested too. We want the test to pay by card and then prove these outcomes, so regressions in the kiosk's core money flow are caught.

The scenario today starts a back office on port 62051 and feeds a script of scans, waits and taps into the app. The last step taps Cancel and checks that the kiosk is home again. Nothing goes to a payment terminal. The seed's self-checkout is configured to pay on a PayPlaza terminal, so I also start a PayPlaza server on 62052, next to the back office, and dispose of it with `await using` in the same way.

I want both outcomes from the terminal. I scan the 0.99 article, tap PayButton, and expect "The payment failed.". After OK, the kiosk should be back on the SalePage with the same total. Then I add an article for a 3.49 sale and pay again. This time I answer No to "Print the merchant copy?" and wait for "Thank you for your purchase", then for home with "Scan your products". The payment screen showing its total while the terminal works, and then "Paid", depends on the page being on screen before its view model initializes. Navigation currently awaits `InitializeAsync` before it pushes the page, so the navigation service has to call it afterwards. Resolving the default user also returns nothing on a kiosk that has no sign-on, so it should fall back to `LoggedUser`. The `ISalePageSettings` registration should also come from the configuration default, not a fresh object. Other pieces probably need a look as well.

Printing and uploading happen in the background, so the script can't wait on text for them. Receipts are files named Print_* under the data directory, from the file print service. I count those files with a small helper, and a spin-wait action (30 s, then a TimeoutException naming what it waited for) waits until there is one. The same approach covers the settings screen. I open it with the barcode 26837847, reprint the last sale and wait for a second receipt file. Then I tap "Synchronize again" and wait until `IGlobalState.LastSyncId` is above zero, then go back to the SalePage. A wait on a count or a flag is less brittle than a fixed sleep.

The script only proves what is on screen, so after it runs I check the data itself. `IPosTicketRecordRepository.GetLastSale()` must return the paid sale. I then call the back office with an HttpClient that carries the ApiToken from the global state. I ask GetPosTicketsForRefund for the transaction identifier 1_1_9_ followed by the ticket number, and assert that the sale's Guid is in the response. That confirms the upload really reached the back office.

Edge cases the test pins down are these. A declined payment leaves the sale open with its total intact and does not print. An approved one both prints and uploads. Reprint adds a copy rather than replacing one. Resync starts over from the first record. The SessionManager timeout is raised to 60 before these steps, which keeps the idle cancel from interfering.